The multi-channel plot pop-up (channels 1–4, sum, XY and XYZ traces, triggering) no longer works with the project's boolean component parameters. Its trigger, draw-channel and invert-channel switches are still typed and cast as a boolean parameter class that the model's parameter lookup no longer hands back. The dialog therefore cannot be built against the rest of the code, or fails when it fetches those switches. The pop-up should again read and use these on/off settings, using the same boolean parameter kind that the circuit display already uses.

Today the dialog keeps eleven boolean switches as fields: the trigger flag for channel 1, draw flags for each channel and for the add, XY and XYZ views, and invert flags for channels 2 to 4. A twelfth field holds the second component's trigger flag. All of them are declared as FTComponentParameterBool. When the component is bound, most of them are fetched by name through comp._f2633_._f9bb_(...) and cast straight to that class. The constructor takes the same switches as FTComponentParameterBool arguments, next to the FTParameterReal and FTParameterInt ones.

The problem is that boolean parameters in the model are now represented by _c19a_. The circuit drawing code already tests for _c19a_ on the "Value" parameter and reads it through IsSet(). A cast to the old class no longer matches what the lookup returns. At best that is a build break; at worst it is an InvalidCastException the moment the pop-up binds to a component.

The fix is to retype every boolean switch in this dialog to _c19a_. That covers the fields, the casts after the _f9bb_ lookups for both the first and the second component, and the constructor parameters. I considered keeping the old type and adding some conversion layer, but that would give the dialog a second idea of what a boolean parameter is while the rest of the code settles on one. Using the real type lets the cast fail loudly only on a genuinely wrong parameter. I leave the real-valued and integer parameters (FTParameterReal, FTParameterInt) as they are, because nothing points to a change there.

Other code has to follow. Whoever constructs this dialog must now pass _c19a_ instances for tra, tra2, the draw_* and the invert_* arguments. I still need to look at those call sites and fix them in step. Any place inside the dialog that reads a switch's state probably used the old class's accessor. If so, it has to move to whatever _c19a_ offers (the circuit code uses IsSet()), and I should check every such use rather than assume.

On edge cases: the lookup by name can presumably return null for a component that lacks a given switch. A null casts fine either way, so the null handling the dialog already has stays as it is. The else branch that clears param2 when there is no second component is also untouched. In the binding code I see, only ch1, ch2, add, xy, xyz and invert_ch2 are fetched from the first component. The ch3/ch4 and invert_ch3/ch4 fields get their values elsewhere, probably from the constructor, so I'll make sure those paths also carry _c19a_.

A test should open the pop-up on a component that defines all these switches and confirm that binding throws no cast error. It should then toggle a draw flag and an invert flag and check that the matching trace appears, disappears or flips. It should also check that the trigger flags for both the first and the second component are picked up. A second case should bind a component without the second channel and check that the dialog still opens with param2 cleared.